The person-report printers still refer to names that are being renamed across the codebase. The person key is now `ID` instead of `PersonID`. The Word file format is now `ReportFileFormats.Word` instead of `Word2007` or `DOCX`. The exception helper is now `ReportException` instead of `HandlePrintingException`. This schedule printer needs to follow those names so it keeps building and behaves the same.

Today this `SaveSchedule` looks up each shared user's person by comparing `PersonID` with `sharedPerson.ID`. It writes Docx when the format is `ReportFileFormats.Word2007`. It sends any exception to `HelperMethods.HandlePrintingException` before returning false. The sibling printers are moving to the same new names: `person.ID`, `ReportFileFormats.Word`, and `HelperMethods.ReportException`. Keeping the old names here would probably leave this file out of step or failing to compile. The fix is a plain rename with no change in logic. I also update the summary comment so it names the helper the exception now goes to.

The lookup must still match the same people. `x.ID == sharedPerson.ID` should select the record that `PersonID` used to. I need to confirm on the person type that `ID` really is the same key. In one sibling, `person.ID` is now passed through `ToString()` before being added to a list, which suggests its type changed. So I check that the comparison here still type-checks. The existing header quirk stays as it is: a user with no matching person is skipped in the header but still gets an access column. A test should check that a Word request still writes a Docx file, that known shared users appear by name, and that a forced exception returns false.